Clearing one of the owned collections or dictionaries in Talmevio.Seltetec.Common empties it silently today. No remove events fire, and every removed item keeps pointing at its old Parent. Clear should act like removing each item in turn, so listeners and ownership stay consistent.

Right now Clear on these parent-aware collections just calls internalCollection.Clear(). The comment says so plainly: no events, no Parent reset. Anything subscribed to BeforeRemove or AfterRemove never learns the items are gone. The detached items still report the old owner as their Parent, even though Remove would have cleared it. The fix is to route Clear through the existing Remove. I iterate a snapshot, a new List copied from internalCollection, because Remove changes the collection while I walk it. I don't write a second code path that raises the events and resets Parent inline. Reusing Remove keeps the semantics identical, including cancellation. If BeforeRemove cancels an item's removal, that item stays, so Clear may leave the collection non-empty.

The same pattern has to go into both Clear methods in this file and the two in the sibling list file. The dictionary file's Clear methods need it too, looping over a snapshot of internalCollection.Keys and calling Remove(key). A test on ParentDictionary should check three things after Clear: the dictionary is empty, the value's Parent is null, and AfterRemove fired once for the entry.